The unit editor form has several small defects. The Naval filter button has no tooltip, because the text is set on the wrong button. The shortdeck-carrier filter hides the wrong units. The record count label stops short of the full total after loading. Cancelling the close prompt still re-enables File > Open. A class change or ID edit with no free Unit ID crashes or offers a useless prompt. New units whose IDs are above every existing unit are lost on save. The column editor list and the tooltip are also never disposed. I want each of these behaving correctly, because together they cost users data and trust.

Most of this is a sweep of independent faults in the same form, so I handle each one narrowly. The tooltip text "Selects all Naval-compatable facilities." is attached to NavalAirradioButton, which is wrong. It belongs on NavalradioButton. In the designer the ToolTip is created without a container, so it is never disposed with the form. I create `components` there and pass it to the ToolTip constructor. The list editor also removes m_ColumnList from Controls and then nulls it without disposing it. I dispose it before dropping the reference. The removal still relies on m_ColumnList being the last control added, and I leave that as it is.

The shortdeck filter currently hides a unit only when nClassID equals constNavalAir and column 70 is true, and only outside the filter's class bounds. The comment says the intent is to keep naval aircraft off shortdeck carriers. So what should decide the exclusion is the element being filtered on, the long-deck requirement, not the class of the row. I switch that test to compare m_nFilterElement with UnitRecord.const_nUseLongDeck and keep the bounds check and the column-70 check as they are.

During loading, RecordNolabel only changes inside the batching loop. The count from the last partial batch is therefore never shown. Setting the label to nProgress once the do/while exits, before EndUpdate, makes it show the full count. In FormClosing the Open menu item is enabled before PromptForSave. If the user cancels, the form stays open but Open is active anyway. Moving that line below the cancel return, next to the other menu-state changes, fixes it without touching the prompt logic.

The Unit ID handling assumes there is always a next free ID. When NextUnitIDlabel reads UNKNOWN, asking "Do you want to use the next available Unit ID?" makes no sense. So I offer that only when the label is not UNKNOWN, and otherwise let the user type the ID. When the class changes and the user accepts automatic assignment, GetNewID can return UNKNOWN. That string is then written into the ID cell and passed to Convert.ToInt32, which probably throws. I guard the whole block so that the unit simply keeps its current ID when no free ID exists in the new class.

Save is the real data-loss bug. Edited rows are written while the file is copied, at the position their ID fits. A new row whose ID is greater than every unit in the file never finds a place, so it is silently dropped. I add a branch for when nCurrentLineIndex reaches nEndOfSection. It writes every listed item still marked IS_EDITED, reassigns its ImageIndex and steps the progress bar, the same way the existing branch does, and then writes the section-end line. Because written items get a new ImageIndex, rows already placed earlier probably no longer carry IS_EDITED and are not written twice. I still need to confirm that the earlier branch always resets the marker.

To test, I would add a unit with an ID above the current maximum, save and reload, and check that it appears exactly once, before the section end. I would change a class that has no free IDs and check that there is no exception and the ID is kept. I would cancel the close prompt and check that Open stays disabled. I would also load a file whose record count is not a multiple of the batch size and check the label, and confirm that the long-deck filter hides shortdeck-flagged units.